Looking up a card's element name swaps Wood and Water. A Water card shows "Wood" and a Wood card shows "Water", in both directions of the lookup. The element-name table should line up with the element enum so each element shows its own label.

The doc comment says it plainly. Lookups in this file index the message-key table by the same index as the element enum. Row 2 holds the WOOD key and row 3 the WATER key, but the enum puts WATER at 2 and WOOD at 3. So every index-based lookup returns the wrong key for those two elements. The reverse lookup by IndexOf also maps each key to the other element's index. The simplest fix is to swap the two rows so the table follows the enum order. Reordering the enum instead would shift values that other code probably relies on, so I'm leaving it alone.

The empty strings at 0 and 6 stay where they are, so ATTRNAME_TO_IDX("") still returns 0. I'll cut the comment down to drop the note about the mismatch. A test should check that every enum value maps to its matching key and back.